The customer import screen, which reads customers from an old database file, still uses names carried over from the goods-and-services and invoice import screens. The customer list is called TotalkalaKedmat, the list view field is named as an invoice view, the loaders are named for invoices and companies, and the save loop names each customer "Company". That makes the code misleading to read and easy to get wrong when it is changed. The names should say what the code actually handles, which is customers. How the screen behaves must stay exactly the same.

This view model loads every row of tbl_Customers from an AppDbContextOld opened on the chosen file. It keeps them in a list, pages through them 20 at a time with Skip and Take into the bound Invoices collection, and saves them either all at once or one by one with a progress percentage. The logic looks sound, but almost every name describes something else. The list of OldCustomerModel is TotalkalaKedmat. The view field holding a LoadedDatabaseCustomerView is loadedDatabaseInvoiceView. The loaders are LoadInvoicesShowPrograssBarAsync, LoadInvoicesShowPrograssBar and LoadCompanies. In the async save loop the items are _company and Company. LoadCompanies also copies the query result into a local, Totalkalakedmat, that differs from the field only by case, and only then assigns the field.

The cause is probably that this screen was copied from the goods-and-services import and never renamed. The sibling KalaKedmat and invoice view models are getting the same cleanup of their local and field names, so I am doing this file in the same style. The list becomes TotalCustomers, the view field becomes loadedDatabaseCustomerView, and the loaders become LoadCustomersShowPrograssBarAsync, LoadCustomersShowPrograssBar and LoadCustomers. In the loop the locals become oldCustomer and customer, and the paging local becomes paginatedCustomers.

I am keeping the scope narrow on purpose. The bound properties Invoices and TotalInvoicesCount, the method UpdateInvoices, DuplicateInvoiceInfo, and the misspelled names like PrograssBar and SaveToDataBsae are just as misleading. However, the properties are probably referenced from XAML bindings that the compiler won't check. Renaming them would need matching changes in the views, and a missed one would fail silently at runtime. The private field, locals and private methods are compiler-checked within this class, so renaming them is low risk. I am also keeping "PrograssBar" inside the new method names. That keeps them parallel with the sibling view model's LoadKalaKedmatShowPrograssBarAsync, and a separate spelling pass can fix both.

The one non-mechanical edit is in LoadCustomers. Instead of the local-then-assign step, I assign _context.tbl_Customers.ToList() straight to TotalCustomers. This keeps the failure behaviour the same, which matters. If ToList throws, the catch still sets TotalCustomers to null and shows the MessageBox, so the async loader still checks for null and stays on the current view. On success the list is fully built before the assignment either way, so no half-read list can be seen. The count, the Math.Ceiling page calculation and the reset to page 1 still read from the same list.

Every reference has to move together: the null checks in both save paths, the foreach, the indexed loop and its progress calculation of (i + 1) * 100 / TotalCustomers.Count, the paging query, the async loader's null check, and the assignment of DynamicContent in both loaders. The sync loader LoadCustomersShowPrograssBar gates on Invoices rather than the list, and I leave that alone. The unawaited call in the next-step handler must use the new async name. Because these are private names, the build will catch any reference I miss in this file. Whether anything outside the class reaches the old names, through reflection or bindings, still needs a quick search before I rely on that.

Behaviour is meant to stay the same, so tests should confirm it rather than look for new results. Loading a file with, say, 45 customers should give 3 total pages, page 1 holding 20 rows and page 3 holding 5. A load that fails should leave the list null and the view unchanged. Saving three rows one by one should report progress 33, 66, then 100. Beyond that, a build and a manual run of load, paging and save on a real old file should be enough.